The commercial ledger window (دفتر تجاری) opens from the main menu but is an empty placeholder with no content. It should list every entry of a chosen date range in date order: date, document kind, number, account, description, debit and credit. Accountants need it to review the period's postings.

Today DaftarTejariReportForm is a bare Form that only sets its title, right-to-left layout and a fixed size. Its comment says a later issue makes it work. The other report windows are moving onto a shared ReportForm base. That base takes a title, a query with {0}/{1} date placeholders over the common Entries union, a numeric column index and column headers. I'll derive from it too, so this form gets the date filter, grid and totals the same way. That is better than writing its own grid and SQL here.

The query selects D, K, N, A, S, Dr, Cr from Entries. It uses the half-open range D >= {0} AND D < {1}, so the end day isn't counted twice. It orders by D, K, N, Cr so each document's debit lines come before its credit lines. I pass 2 as the base's integer argument. I take it to mark where the amount columns begin, but I still need to check what ReportForm does with it. A test should confirm that entries on the end bound are excluded and that total debit equals total credit.